Configuration pages that offer a language choice have no simple static way to ask the server which languages it supports. Each caller reaches into the user language manager itself and has to cope with it missing. A helper should return the server's languages as code and display name, plus a variant sorted by display name for dropdowns.

This class in CALBEREL.Atlas.Config.Base already has a static default that falls back to "en". It offers nothing that lists the available languages. The data lives behind User.UserLanguageManager, an IATUserLanguageManager whose GetSupportedLanguages returns a two-letter code mapped to a display name. That manager can be null, probably early in startup or in hosts that don't register one. So the helper returns an empty dictionary in that case rather than throwing, and callers can bind to it without a guard.

For UI lists I want a second method that orders by display name with StringComparer.CurrentCultureIgnoreCase, so entries appear in the user's alphabetical order. I return a materialized list so repeated enumeration doesn't re-query the manager. The file has no using for System.Linq or System.Collections.Generic, so I fully qualify those types and call Enumerable statically.

Tests should check three things. A null manager gives an empty result from both methods. The sorted variant orders case-insensitively by value, not by code. Keys stay the codes the manager reports.